Taking damage has several faults. A spike trap ignores the post-hit invincibility window, so standing on spikes drains blood on every check instead of once per window the way other impacts do. Cutting free of a spider web, and the other web release that resets rotation, leave the player with a broken rotation that loses its facing. In the combat test scene, a fatal hit does not reliably carry the player from Beaten into the death machine. Fix these, and cover the damage pipeline with tests: category costs, death and revival, traps, web release, fall detection, regeneration and the console's invincible mode.

In PlayerBeHitDetect, every hit category is gated by comparing Time.realtimeSinceStartup against lastTime with InvincibleTime. The other branches open a new window by resetting lastTime when they apply damage. The spineTrap branch in BeItemHitCateGoryJudge subtracts spineTrapBlood and fires the Vibrator and CamShake, but it never writes lastTime. Once the first window has passed, every later spike contact passes the gate again. The fix is to stamp lastTime at the moment the blood is taken, the same way the other impacts do. I am not going to add a separate cooldown for traps, because one shared window is the behaviour the rest of the class already expects.

The web-release branches, cutBreak and the later one that unlocks the player and pushes them down, rebuild the rotation as new Quaternion(0, rotation.y, 0, 0). Dropping w gives a quaternion whose only nonzero part is y. Unless the player happens to be turned exactly 180 degrees, that is not a unit quaternion, so the yaw is lost. The intent is clearly to keep only the yaw, so I keep w and build (0, y, 0, w). If the player was already upright, with only a yaw, this is exactly the old rotation. If there was some pitch or roll, it is close to unit but not exact. Unity normalises on assignment, so the facing survives. A test that sets a 90 degree yaw and then checks that w² + y² is 1 and that forward still points along +X pins this down.

In CombatScene, the Beaten-to-Die transition is conditioned on PlayerState equal to 5, has no exit time, and is registered after the Beaten-to-Idle link. The death machine, though, is keyed on DieState, and the idle exit at exitTime 1 probably wins whenever both could fire. So I register a Beaten-to-Die transition on DieState 5 with the same exit time, and I place it ahead of the idle transition so a fatal hit takes precedence. I also move the foreach that links standing states into Beaten next to these links. I need to check that the health FSM or DieControl really sets DieState, and that a survivable hit leaves it at 0.

The first test should pin down the category costs. closeHack followed at once by giantDash must cost only one category's blood, because the second hit falls inside the window. After that the player should be in Beaten, the first VibratorGather entry should be active, and PlayerBeHitHint should have tinted _fujiacolor, before the player returns to Idle with DieState still 0. Next, setting curBlood to 5 and landing farMissile should set IsDead, reach Die with PlayerState 5, freeze the animator speed and set rPlayerHasDead. Restoring blood, resuming the animator and triggering Revive should end back in Idle with PlayerState 1 and rPlayerHasDead cleared.

The second test raises BloodUpLimit to 200 so the trap cost stays within range. Two back-to-back spineTrap hits must land only one cost, which checks the missing window. The same test covers the web rotation check and a trigger volume with PlayerDeadDetect that sets IsFall.

It then covers PlayerRestoreBlood with a short RestoreOneBloodTime, bounding the result as a range rather than an exact value because of frame timing. Finally the console's invincibleModeOn should refill to the limit within about half a second, invincibleModeOff should run, and the energy object should stay active. Both tests assert that the engine logged no exceptions.